The handwriting scoring group dialog no longer lines up with the rest of the project on how it talks to SheetImageInfo. It still builds its answer images with SheetImageInfo.Type.ANSWER and writes the monochrome choice back with MonoImageUse.USE and NOT_USE. The other scoring call sites now use Type.Type1, MonoImageUse.Use and MonoImageUse.NotUse. The dialog should build against those same names and behave exactly as it does now. Answer images should be created the same way as elsewhere, and the mono choice made in the dialog should still carry back to the panel and to every group answer.

The dialog creates a SheetImageInfo in two places. One is for each question of a group, added to FOGR.GroupImageInfoAnswerList. The other is for the main question, inserted at index 0 so that the list stays indexed by question number. Both pass SheetImageInfo.Type.ANSWER as the image type. Later, when the dialog closes, the code reads IsUsedMonoImage from FOGR.ImageInfoAnswer, and from each entry in GroupImageInfoAnswerList. It then calls SetMonoImageUse with MonoImageUse.USE or NOT_USE on the target panel, on targetImagePanelGroup[groupCnt] and on GroupImageInfoAnswer[groupCnt][i].

The other scoring call sites have moved to a different set of member names. Where they build an answer image they pass Type.Type1. Before, they passed QuestionAnswer, Unknown or 貼り付け. Their mono write-back now uses Use and NotUse, where it used Usable and Default before. This file still uses ANSWER, USE and NOT_USE. So it is probably the one place left out of step, and it likely stops compiling once the enum holds only the new names. I still need to open the SheetImageInfo enum definitions and confirm which members exist now.

The fix is a straight rename of the references. Type.ANSWER becomes Type.Type1, to match how the sibling single-answer path now creates its answer image. MonoImageUse.USE becomes Use, and NOT_USE becomes NotUse. I could add the old spellings back to the enum as aliases so that this file needs no edit. I prefer not to, because that would keep two names for one value, and the other callers have already been moved to a single spelling. The mapping for the mono values follows from the surrounding code: the branch that sees IsUsedMonoImage true sets Use, and the else branch sets NotUse, just as the sibling file does.

The Type argument is where the behaviour could quietly shift. If anything in SheetImageInfo branches on the type, such as rendering, red-image creation or cropping, I need to check that Type1 takes the same path ANSWER took for answer images. The other call sites now pass Type1 for answer images, so that is probably the intended value, but I still need to confirm it in that code. Nothing else in these constructor calls changes: the file path, mono path, rects, resolutions, question name, mono and light flags, monoPartRects, ExtensionArea_mm, the null argument and the trailing 0 all stay as they are. The Insert(0, …) ordering also stays, and so does the break after the matching group entry.

In the group write-back loop, both targetImagePanelGroup[groupCnt] and GroupImageInfoAnswer[groupCnt][i] need the new names in both branches. Missing one would either fail the build or leave the panel and the stored answer info disagreeing about mono use. Beyond this file, I should search the project for any remaining uses of ANSWER, USE, NOT_USE, Usable, Default, QuestionAnswer and Unknown on these enums, since other files are changing alongside this one.

A test should open the group scoring flow and check that each entry in GroupImageInfoAnswerList, and FOGR.ImageInfoAnswer, is created with Type1. It should check that index 0 is still the main question. It should then toggle mono use in the dialog both ways and assert that the panel and every group answer receive Use when IsUsedMonoImage is true and NotUse when it is false. A clean build of the whole solution is the first thing to confirm.